CollectErrorsAndWarningIntoTheResult declares a CompilerError variable at method scope and copies each loop item into it. The extra variable and copy in both loops add noise for readers. The method should read plainly while reporting warnings and errors exactly as it does now.

Right now CollectErrorsAndWarningIntoTheResult declares a CompilerError named error at the top of the method. Both loops iterate with item and then assign item to error before checking IsWarning. The outer variable exists only to carry each item across, so it is just redundant state. I'll name the foreach variable error directly in each loop and drop the shared declaration and the copies. The loop bodies keep referring to error, so they don't need to change. Keeping the warnings loop and the errors loop separate preserves how result.Result gets set: to Warning when host.Errors.HasWarnings, then to Error when HasErrors.

The same kind of tidy-up fits a dbml helper elsewhere, where newDbmlTable is set to null and then reassigned on the next line. I'll fold that into a single initialized declaration. Behaviour shouldn't move, so any test only needs to confirm that warnings still land in result.Warnings and errors in result.Errors.